Processing the instruction sheet's detail rows fails outright when the detail table has no rows, because that step copies the selected rows into a new table and the copy throws on an empty selection. An empty detail list is a valid situation and should be handled as one: an empty table with the same columns, and the rest of the processing continuing normally. Separately, while reading detail lines from the imported sheet, the "inner count" (内数) flags for D, C, B and A are filled in before the loop decides whether to stop. They should be set only on records that are actually kept.

Right now the code builds `meisaiRecord` by calling `CopyToDataTable()` on `dataRowArray`. The comment above it says the step assumes at least one detail row. When the detail grid is empty that call throws, so the whole operation fails before `resetNonUsingColumnData` and `editUchisu` ever run. Those helpers only need a table with the right columns, and they should cope with having no rows. The grid `Spr_ShijishoMeisai` is bound to a `DataTable` as its `DataSource`, so calling `Clone()` on it gives the same structure with no rows. I'll use that when `dataRowArray.Length` is 0 and keep `CopyToDataTable()` otherwise. I'm not building the schema by hand, because it would drift from the real table. I'm also not catching the exception, because an empty array is a known case that can be tested up front. This relies on the grid's `DataSource` really being a `DataTable` at that point. The cast already assumes that, but I still need to check how the grid is bound. I'll also update the comment so it matches the new behaviour.

In the sheet import loop, the D C B A values are read from the sheet row's `ItemArray` (B from index 7, A from index 8) and normalised. Then `UCHISU_A_FLG` through `UCHISU_D_FLG` are written on `newRecord` before the check that `break`s out of the loop. So the last, terminating row still gets its flags set. The break condition's details still need a look. If it inspects fields of `newRecord`, setting the flags first could probably affect whether the record counts as empty. I'll move the four flag assignments after the break, next to the other record-only fields like `RECORD_ID` and `MEISAI_NO`. The raw D/C/B/A values stay where they are, so anything the check reads from them is unchanged. `IsUchisuu` itself stays as it is.

Nothing else in the file seems to need changing. Callers of `editUchisu` should probably be checked to confirm they handle a zero-row table without, for example, taking a max over nothing.

Tests should cover three things. First, running the detail step with an empty `Spr_ShijishoMeisai` should not throw and should produce a table with the grid's columns and zero rows. Second, a non-empty grid should behave as before. Third, an import whose sheet ends with the terminating row should leave the inner-count flags set correctly on every saved record, with "1" only where `IsUchisuu` is true, and no extra record.